The login dialog breaks when the chosen configuration has no data-source entry in the registry, or when that entry lacks the server or database name. It also replaces the registry's server and database with blanks whenever the caller has no saved values. The dialog should open cleanly in both cases. The registry values should stay filled in unless the caller actually supplies non-empty replacements.

SetServerNames opens the Agresso 5.5 data-source subkey named by cmbConfiguration.Text and calls GetValue("DbDataSource").ToString() and GetValue("DbName").ToString() directly. OpenSubKey returns null when the key is missing, and GetValue returns null when a value is missing, so either case throws a NullReferenceException. I'll return early when the key is null and pass "" as the default to GetValue, so a missing value becomes an empty field rather than a crash. After that lookup, the constructor assigns _ObjectServer and _Configuration to SelectedDbServer and SelectedDbName without checks. A caller with nothing saved therefore wipes out the registry results. I'll assign each one only when it is non-null and non-empty, and update the comment to match. Each field is handled independently, so a saved server alone still keeps the registry's database name. _UserName still goes into txtLoginName unconditionally.

Tests should cover three cases. First, a configuration with no registry key opens without an exception. Second, a key missing DbName leaves SelectedDbName empty. Third, empty _ObjectServer and _Configuration keep the registry values, while non-empty ones override them.